In LAN battles, a creature that faints on the field never plays its death animation before the battle waits on animations and moves on. Each fainted creature still on the field should visibly play its death animation. Creatures that are only in the bag should not.

WaitForAllPkmDead builds its list from GetPkmsInScene(). The comment above that call says this lists only living creatures on the field. So the `lbp.deaded` check inside the loop can never be true, and PkmAnims.Dead is never played, even though the method is meant to run once the dead have fallen. I'll iterate the manager's full pkmList instead and play Dead for entries that are `deaded && !inBag`. The inBag guard keeps creatures that aren't on the field from animating.

I'd rather not widen GetPkmsInScene to include the dead. Other callers probably rely on it returning only living, on-field creatures, and that still needs a look before touching it. Apart from the added `!lbp.inBag` check, the loop body and the rest of the method stay as they are.

A test should cover three cases. A creature on the field marked `deaded` ends up in the Dead state. A dead creature with `inBag` set does not. A living creature is left alone.